The admin and layout components hard-code Material icons as long raw SVG path strings. The same delete, add and home markup is copied from file to file, and nobody reading it can tell which icon a string is meant to be. Field names also carry the misspelling "assocaited", which makes search harder and shows up in both the code-behind and the builder code. Please clean this up without changing behaviour. The icons should read by name, the misspellings should be corrected everywhere they appear, and small leftovers such as needless temporaries, vague parameter names and unneeded casts should be tidied along the way.

Right now ArchiveEntryCreatorCard has a DeleteIcon constant holding a literal SVG string: an empty 24×24 path followed by the trash-can path. That string is then passed as the MudButton start icon. The same pattern appears in NavMenu, HomePageButtons, both add-grouping components and the slider admin page, and the delete markup is pasted straight into an AddComponentParameter call there. MudBlazor already has these shapes under Icons.Material.Filled. Referring to Delete, Add, Home, Star and Book by name says what the icon is, and it removes the duplicated blobs. Because those members are compile-time string constants, I can assign them to the existing private const fields. Every call site can stay as it is.

I'm keeping the private constants instead of inlining Icons.Material.Filled.Delete at each use. That keeps the edit small, and a single name still controls what the button shows. The doc comment on DeleteIcon also needs to change, so it says the value is MudBlazor's delete icon rather than hand-written path markup. One subtlety: the old StarIcon string contained the empty bounding path twice. Switching to the library constant may change the markup slightly, but not how the icon looks. I'll still check the star on the home page by eye.

The misspelled fields _assocaitedDatesChipContainer and _assocaitedArtifactsChipContainer are declared, reference-captured and used in several places. In this class that means the declarations near the other chip containers, the AddComponentReferenceCapture calls at sequences 221 and 278, the OnKeyDown handler that passes the artifacts container to HandleChipContainerEnter, and the AddItem call in the date add method. The partial code-behind class has its own declarations and its own date handler, and those need the same rename. Since these are private fields, the compiler will catch any use I miss. Sequence numbers in the render tree must not move, so I'm only changing identifiers and leaving the numeric arguments alone.

In the date add path there is an unspecifiedDate temporary that only feeds DateTime.SpecifyKind. I'll pass _associatedDateInputValue.Value straight in. The comment about relabelling the date as UTC without shifting it still holds, so midnight on the picked day is still stored as midnight UTC. The null check in front still guards .Value. The MinDate parameter currently casts to DateTime?. As far as I can tell, the AddComponentParameter overload used here takes the value as object, so a boxed DateTime and a boxed DateTime? end up the same. I'm dropping the cast, but I'll confirm that MudDatePicker still gets its MinDate of 1000-01-01 when the component renders.

The other cleanups follow the same idea. Both add-grouping components rename OnFilesUploaded's args parameter to filePathListings, the one with a param doc updates it, and one comment gets "identifer" fixed to "identifier". The slider loader collapses a one-use queryable local into a single chained query. The Include on FilterTags has to stay so the tag chips still get their data. Nothing here changes public surface, unless something outside reaches these private fields, which the compiler would flag.

For verification, a bUnit render of the card should show a button whose start icon equals Icons.Material.Filled.Delete. Adding a picked date should put a UTC-kind DateTime with the same clock value into the dates chip container and then clear the picker value. A date picker test should check that MinDate is still 1000-01-01. Typing an artifact and pressing Enter should still go through the renamed artifacts container.